Building a room goes wrong in three cases. If the room's data has an item of type None before other items, the build fails instead of clearing the earlier items and carrying on. A top wall set to type none does not reliably end up showing exactly its none part. Two connections between the same pair of rooms are not treated as equal in a hash set. All three need to behave, because the level scene relies on them.

Room.Build walks data.itemData and data.detailData directly while calling AddItem and AddDetail. An entry of type None clears the room's lists partway through, so the loop is probably modifying the very list it is walking. I will walk copies of both lists so the build goes on past a None entry. For walls, Wall.SetWallType returns early whenever the requested type equals currentType. When the type is none and no wall has been chosen yet, nothing gets set up. So the early return should only apply once currentWall is non-null. The energy-field triggers in Wall also read currentWall without a null check. They need guards, since a back wall keeps no current wall. Whether RoomConnection's equality and hashing compare by the two rooms still needs a look, and fixing that belongs outside this file.

The new scene test should build room (0, 0) with a None item followed by a Collectible, plus a none top wall. It should assert that the collectible is present and that exactly one active wall part remains. It should also check that a fresh RoomConnection between (0, 0) and (0, 1) is found in a set that holds an equal one.